The FilterInvitedPartiesByRegionSuppliersMatchBusinessTransaction class cannot be extended with members kept in a separate source file, because its declaration is not partial. We want its logic split across files while it stays one class, which keeps hand-written code organized and easier to maintain.

Today FilterInvitedPartiesByRegionSuppliersMatchBusinessTransaction is a plain public class deriving from FilterInvitedPartiesByRegionSuppliersMatchBusinessTransactionGenerated, with a constructor that takes ApplicationInfo, SessionInfo and ProcessInfo and passes them to the base. C# only lets a type span several files if every declaration is marked partial. Without that, a second declaration under the same name in the same namespace fails to compile as a duplicate type. Another file in the same namespace, AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions, also declares this class with the same base. It needs the same modifier, so I add partial to both declarations at once.

Deriving from a separate helper class would split the type in two, and callers would have to construct something different. Marking the class partial keeps one type and leaves the constructor and base class unchanged. One thing still needs a look: if both declarations define the same constructor signature, adding partial does not merge them, and the result is a duplicate-member error. Only one of them may keep it. The check is that the project builds and that the business transaction still constructs and runs as it does now.